The reminder form has two problems. When a reminder's scheduled or expiry time is stored as the "no date" maximum value, the form still loads it into the date and time pickers, so the user sees the year 9999 and not an empty field. Also, when the second, third or post-reminder panel collapses its scheduling rows, the result and received rows jump to positions taken from the first panel, which misplaces them if the panels are laid out differently. Unset dates should stay unset, and each panel's rows should move up within that panel.

In the loading code, each reminder object (`_objReminder1`, `_objReminder2`, `_objReminder3`, `_objPostReminder`) runs the same two guards before filling its pickers. The value's `.Date` must be above `DateTime.MinValue`, and the value's `.Date` must also be below `DateTime.MaxValue`. The second guard never fails. `DateTime.MaxValue` carries a time of day just before midnight, so `DateTime.MaxValue.Date` is strictly less than `DateTime.MaxValue`. A value stored as the maximum sentinel passes, and `SSScheduled.Value` and `dtScheduled.Value` (and the expire pickers) get set to the last day of year 9999.

The fix is to compare the full value, not its date part, against `DateTime.MaxValue`. The sentinel then compares equal and is skipped, and any real date, even one late in 9999, still passes. The comment above the first block already says the full value is what matters. I keep `.Date` when assigning to the `SS*` date pickers, because those hold only the date. I leave the lower guard alone. `DateTime.MinValue.Date` equals `DateTime.MinValue`, so the strict greater-than already excludes that sentinel. I apply the same edit to all eight scheduled and expire checks so the four reminders stay consistent.

The second problem is in the switch that hides a panel's scheduled and expiry controls. For `SMS_Reminder2`, `SMS_Reminder3` and `SMS_PostReminder` it sets `lblResultN.Top`, `txtResultN.Top`, `lblReceivedN.Top` and `txtReceivedN.Top` from `lblReceived`, `lblResult` and `lblScheduledTo`, the first panel's controls. The nearby comment admits this assumes every panel shares the first panel's layout. `Top` is relative to each control's parent. If a panel's rows sit at different offsets, or if the first panel has already moved its own rows, the later panels inherit wrong positions.

I want each panel to read only its own controls, in the same order the first panel probably uses. The result label moves to where the received label was. The result text box moves to where the result label now is. The received label moves to where the scheduled-to label was. The received text box follows the received label. Order matters here, because `txtResultN.Top` reads `lblResultN.Top` after it has changed and `txtReceivedN.Top` reads `lblReceivedN.Top` after it has changed. Reordering the statements would change the result. I considered copying fixed offsets or reading the first panel's coordinates once up front, but that keeps the same-layout assumption I am trying to remove.

The first panel's own case is not part of this fix, and the rest of the switch (hiding `lblScheduledToN`, `SSExpireN`, `dtExpireN`, and disabling `chkN`) stays as it is. I should confirm the first panel's case really uses this order, so all four panels behave alike. I also update the comment in the second panel's case to describe the new behaviour.

A test should load each reminder with `SMSScheduled` and `SMSExpire` set to `DateTime.MaxValue` and check that the pickers keep their defaults. It should load a real date late on 31 December 9999 and check that it is shown. For the layout, a test should collapse panels 2, 3 and 4 and check that each panel's result and received rows end up at that panel's former received and scheduled-to positions. This should hold even when the first panel's controls sit at different `Top` values.